The duplicate-number checks for vehicle registration are not implemented. Checking a car's VIN or its PSM (serie and number), checking a registration statement's work, engine, transmission, main-axle or other-axle number, and finding a car of any inspectorate by its issued plate all throw "not implemented" today. Registration cannot warn that a number already belongs to another vehicle. Each check should return the car that holds the number, or nothing, and should prefer a currently registered car. The part-number check should be limited to the current inspectorate unless all inspectorates are asked for.

Right now CheckNumbers(Car, fieldName, out value), CheckNumbers(EPGUCarRegistrationStatement, fieldName, out value, allInspectorates) and GetCarIdByGrzAllInspectorate(grz, originalGrz) all throw NotImplementedException. Every path that checks a vehicle's numbers before registering it fails. All three ask the same question: which car in CarViewSet carries this number, and which one comes first when several do. So I want one shared helper, a small internal static class with a Find method. It takes a condition fragment and its parameters and runs "SELECT TOP 1 * FROM [dbo].[CarViewSet] WHERE … ORDER BY [DeregistrationDate], [Id] DESC" through the unit of work's ExecuteQuery. Ascending DeregistrationDate puts the NULLs first, so a car that is still registered wins over a deregistered one. Within the same DeregistrationDate, the highest Id wins. That keeps the "registered first" rule in one place instead of three.

I use raw SQL through ExecuteQuery instead of LINQ over DbSet. That lets me compare case-insensitively with UPPER on both sides, and it lets the part-number check name its column from fieldName. Because a column name goes into the SQL text, I check fieldName against a fixed list of the five part columns first: WorkNumber, EngineNumber, TransmissionNumber, MainAxleNumber, OtherAxleNumbers. Anything else throws ArgumentException with the message "Нет такого номера ТС: " plus the name. The value itself always goes in as a parameter. On the statement I read it by reflection, using the same property name. This probably assumes that all five properties on EPGUCarRegistrationStatement are strings, which I should confirm.

For the Car overload, "VIN" sets value to car.VIN and matches it upper-cased and trimmed. Only "DiscardPsmSerie" and "DiscardPsmNumber" are also accepted, and anything else throws the same ArgumentException. A PSM identifies a document only by serie and number together, so whichever of the two fields is asked about, I match on the number, and on the serie too when the car has one. The out value is the field that was asked about: the serie, or the number as a string. When there is no number, there is nothing to match, so the method returns null even if a serie is present.

The statement overload gets the inspectorate restriction. If allInspectorates is false and Current.Inspectorate is set, I add an [Inspectorate_Id] condition. When there is no current inspectorate I fall back to searching everywhere instead of failing. Current probably comes from IS.GTNExpert.Platform.DAL.Common, so that using is needed. For the plate lookup, either grz or originalGrz may be missing. When both are blank I return null. Otherwise I fill a null argument with the other one, so the OR over IssuedGrz always gets two non-null, trimmed values.

Other edge cases: a blank or whitespace VIN or part number returns null, but the out value is still set to what was read. Trimming is done in C# on the search value only, not on the stored column. That is probably fine if stored numbers are trimmed when saved, but I should check.

Tests should pin down several things. A registered car is preferred over a deregistered one with the same VIN, and among equals the newer Id wins. Matching ignores case. A PSM with the same number but a different serie does not match, and a car without a serie matches on the number alone. An unknown fieldName throws. The part check misses a car from another inspectorate unless allInspectorates is true. The plate lookup works with only one of grz or originalGrz given.